When an assistant is in training, asking the facade for its current visitor-quest objective returns nothing. That happens because the assistant is not a visitor. The assistant's level-up quest objective should be reported like a visitor's, so the details window and the tests can show and follow the training progress.

Today GetVisitorQuestCurrentObjectiveData casts the person to PersonVisitor. It returns null when the cast fails or when visitor.visitorQuest is null. An assistant is a PersonAssistant, so the cast always fails, even when a training quest exists for it. From the comment I'm about to write, the assistant's level-up quest lives in gameCore.quests.visitorQuests under the assistant's own id, so GetVisitorQuest(id) should find it.

I'll split the null check. When the cast fails and the person is a PersonAssistant, I look up the quest by id and return currentObjective.GetData(). I return null when there is no quest or no current objective. Any other non-visitor person still gets null. The visitor path keeps calling GetVisitorQuestCurrentObjectiveData on the visitor.

A test should pin two cases. An assistant in training gets the objective's data. An assistant with no quest, or an unknown id, gets null. I still need to check whether the assistant training flow really registers its quest under the assistant id.